The host's world map scene opens with the restaurant unlock popup already showing, which the real game does not do. The popup should start hidden and appear only when a restaurant is tapped. Test scripts, including gift-code redemption, should reach the level map the way a player does.

Today the host's scene 12 entry lists UnlockController as active, so the popup is up as soon as the world map loads. The redeem script in this test relies on that. It goes from UILoadingHandle.btnPlay straight to UnlockController.btnPlay and then to UIMapHandle.OnShowGiftCode. Other tests had to click UnlockController.btnClose first just to get the popup out of the way. Once the scene entry marks UnlockController inactive, that direct btnPlay click has nothing live to hit. The gift-code flow would then probably never reach the level map.

I could open the popup with some special command, but I would rather follow the player's path. The script first clicks WorldmapControll.PlayButton 1, which opens BBQ's popup according to MapJobTests' title check. Then it waits 1, the same sequence ShopJobTests' Level constant already uses. The other tests that reach BBQ's level map get the same prefix. The test should still show that the WELCOME500 claim goes through end to end, with PlayerCoins and imgX read after the claim.